In the EAC Section B life-details subreport, the life-details group headers sometimes fail to appear on a render where they should. Life 1 details, including country, and the B1.4 life-details header section need to show reliably. Otherwise the printed report can silently drop sections.

When Life1 is present, the code fills fields such as fldLife1AIDSclass, fldLife1PostalCode and fldLife1Country, but it never makes ghLifeDetails4 visible. In the later branch it sets ghHeader's visibility, shows lblLifeDetails with ReportsRes.B1_4_Header and hides lblFirstLife, but it does not touch ghLifeDetails1 through 4. Those group headers are probably hidden elsewhere, either in other branches or by a default. If so, a section that was hidden earlier stays hidden even when its content is populated, and the details disappear from the output.

I want to set visibility explicitly at the point where content is committed. That means ghLifeDetails4 right before the country field is filled, and all four headers alongside lblLifeDetails in the B1.4 path. Setting it there keeps the intent close to the data, so I don't have to work out where the hiding happens. I still need to check that the else branches hide these headers where appropriate, so the else cases don't wrongly show empty sections. A test should render with Life1 present and with the B1.4 header case, and assert that all four group headers are visible.